The purchase flow gives the rest of the game no way to follow what happens after the store step. When the server confirms a consumed mobile purchase, or when consumption fails and the payment error dialog appears, nothing is announced that screens or trackers could react to. There is also no client call to collect a pending purchase on the server. The purchase confirmation dialog leaves its loader on, and the shown balance does not update after a collect. Wanted: consume success and error states are broadcast, with the transaction id on success. A purchase can be collected by id, the balance refreshes, and the loader always clears.

Right now the consume handler in PurchasesNetCommand parses a ConsumeMobilePurchaseObj. When IsResultOk holds, it goes straight into the game-manager logic, where the special purchase dialog case only sets the currency flag. ShowPurchaseErrorDialog just publishes the high-priority "(2003)" error dialog. Neither path says anything about purchase progress. The billing manager is now gaining PurchaseProgressPayload messages for cancel, store failure, verification error and verification failed, so the consume stage is the gap in that sequence. Any listener would see the flow start but never learn how it ended.

For consume success, I'll publish PurchaseProgressState.PurchaseConsumeSuccess before the game-manager work. It takes a null product id and consumeMobilePurchaseObj.TransactionId, because the transaction id is what a listener can use to match the result to its purchase. For failure, I'll publish PurchaseConsumeError inside ShowPurchaseErrorDialog itself, not at each caller. Error paths probably all go through that helper, so one publish covers them, and it runs before the dialog opens. The payload type lives in the Assets.Infrastructure purchasing DataObjects namespace. Inside the cyreno.SlotsClub namespace, Assets would resolve to cyreno.SlotsClub.Assets, so the using needs the global:: qualifier.

The collect call should follow the pattern the deposit collect is moving to. The reply also carries a GetUserCurrency element, so I won't read a balance from CollectPurchaseObj. I'll only set IUserData.IsUpdateNewCurrency and let that element sync the shown balance. The request sends "pid", formatted with the invariant culture so the number never picks up locale separators. I'm doing this in the handler and not in the dialog because the dialog doesn't know when the reply arrives.

Edge cases: an invalid response is only logged. A null object, an erroneous object, or Success false must leave the flag untouched. A parse exception is logged and swallowed. Whatever happens, the handler must end by publishing ShowLoaderPayload(LoaderType.Boxes, false, true). The confirmation dialog shows the loader, and if it stays up the UI is stuck. So the hide has to run after the if/else and the try/catch, not inside the success branch.

Other work: the CollectPurchase reply still needs a check that its handler is registered wherever command handlers are mapped, and CollectPurchaseObj has to exist with Success and IsErroneous. The confirmation dialog has to call the new collect method. Tests should check that consume success publishes the success state with the transaction id, and that the error helper publishes the error state as well as the dialog. The collect handler should set IsUpdateNewCurrency only on a successful, non-erroneous reply. The loader-hide should be published exactly once in every path, including an invalid response and a thrown exception.